The texture replacer's test game has no Live2D Cubism models, Spine SkeletonGraphics or Anima2D sprite meshes, so nothing proves that replacements reach those objects. I want scenes and tests showing that each gets its replacement and that Live2D models are refreshed. Under IL2CPP, a library that only loads in a later scene must still be picked up.

The fixture constructor builds a fixed set of job scenes from Scene(name, kind, texture, colour) calls and writes a couple of replacement PNGs. The kinds it uses are plain Unity ones. The game now puts the Cubism, Spine and Anima2D objects in a separate class, so each library loads only when a scene first builds one. That means the fixture has to decide when the libraries arrive. Under 001, the libraries are probably looked up once at start, so the first scene, Boot, needs one object of each library kind to bring them in. Under 002 they are looked up again on a scene change. Boot should then hold only a MeshRenderer so the libraries show up later, and I split the two cases with #if IL2CPP.

I then add Job10, Job11 and Job12 for CubismRenderer "hiyori", SkeletonGraphic "spineboy" and SpriteMeshInstance "puppet", all Red. The tests add the replacements themselves, so the fixture doesn't write PNGs for them. The tests should check that each object shows Green and that LateUpdate is invoked on CubismRenderController. Under IL2CPP, "Live2D support initialized." should be logged after "Press ALT-F11", and there should be no patch message.